Building a shared pair and a temporary native string are each done by hand, the same way, in several places. The file and result adders repeat the pair setup, and the property-changed raisers repeat the string setup. Each copy needs the same manual steps, so a slip in any one copy leaks memory or leaves garbage. The goal is one shared way to do each, so callers stay short and consistent.

Right now AddModelFile and AddFileResult each allocate an 8-byte pair, store the target in slot 0 and a fresh control block from CreateControlBlock in slot 1, then move it into a vector and delete the shell. RaiseFilePropertyChanged and RaiseTesterPropertyChanged each put a StringRef on the stack, zero it with wmemset over 12 chars, call AssignString, use it, then call ReleaseString. I'll add CreateSharedPair(target, kind) here next to ReleasePair and the control-block code. I'll also add a CreateString/DestroyString pair near AssignString that heap-allocates 24 bytes, zeroes and assigns them, and later releases and deletes.

The heap string makes each call site a three-line create-use-destroy. Callers still delete the pair shell with delete(pair, 8u) themselves, so that stays as is. The four call sites change over. Tests should confirm that adding files and results still shares counts correctly and that property names still reach the raisers intact.